Several test classes each set up the extension-module assemblies, a WpfThread and a RootNsLookup by hand, or depend on CoreApp helpers from the application library for temp folders and root creation. I want every test to get its root and temp folders from one shared test-side helper, so setup lives in one place and tests stop depending on app code.

Right now this HTML-links test calls CoreApp.CreateTempFolder and CoreApp.CreateRoot. It works, but several sibling tests repeat the same setup themselves. They call ExtensionModuleAssemblies.Set with the INode, AsmKeyOfCore and MainFinderConfig assemblies, create a WpfThread, build a RootNsLookup over BGThreads, and shut the thread down in a finally block or in Dispose. The key-history test only implements IDisposable so it can do that shutdown. That copied setup can drift between tests, and CoreApp pulls the tests into the app's startup helpers. I would rather gather it into a test-side TestApp with CreateRoot and CreateTempFolder than point every test at CoreApp, so the tests own their harness.

In this file the change is just the two call sites. The try/finally around dir stays as it is. Elsewhere the hand-built roots collapse into a call to TestApp.CreateRoot, and unused usings such as O2Lib, FrozenLib.Threading and FrozenLib.Framework.ExtensionModule go away. One risk needs a check: if TestApp keeps a single main thread for the process instead of one per test, ExtensionModuleAssemblies.Set must be safe to repeat or must run only once. After the move, the existing assertions should still pass unchanged.